The language-selection view model is hard to read because of needless ceremony. The confirm and cancel commands wrap their lambdas in explicit delegate constructors, and the selected-language field and property spell out the nested `CultureEx` type with its enclosing class name, even inside that class. Tidy this so the code reads cleanly, with no change to how the dialog behaves.

Both command getters build a new `DelegateCommand` on every read. Each wraps its execute lambda in `new Action<object>(...)` and its can-execute lambda in `new Func<object, bool>(...)`. The constructor almost certainly takes exactly those delegate types, so the compiler can convert bare lambdas itself. Passing `(arg) => ...` directly gives the same delegates with less noise. The bodies stay the same. The confirm command still sets `window.Tag` to `SelectedLanguage.MixTranCode` before setting `DialogResult = true`, and that order matters because setting `DialogResult` closes the dialog before the caller reads `Tag`. The cancel command still sets `DialogResult = false`, and both can-execute checks still return true.

The field and property are typed `SelectLanguageViewModel.CultureEx`. The code sits inside the view model, so plain `CultureEx` resolves to the same nested type, and the default initializer, which prefers `IsSystenLanguage`, is untouched. I'll check that no other `CultureEx` in scope could make the short name ambiguous, and whether any overload of `DelegateCommand` could make the bare lambdas ambiguous. Nothing else should need to change. A test should confirm that confirming sets `Tag` to the selected code and closes with true, and that cancelling closes with false.